When a user moves through the log and previews an e-mail, then a fax, then an e-mail again, the preview panel has to bring the right viewer to the front each time. Today no test pins this switching down, so an e-mail preview could stay hidden behind the fax viewer, or the reverse. Users would then be looking at a stale item. The wanted behaviour is that whichever item was last previewed is the one shown in front, with its own content loaded.

The preview panel hosts both the e-mail preview module and the fax viewer in the same parent. Whichever control sits at index zero of that parent's Controls is the one in front. The worry is the switch back. After a fax is shown, focusing an e-mail could refresh the e-mail preview's content while leaving the fax viewer in front. So I want a test that goes e-mail, fax, e-mail and checks the front control each time, not only whether each module loaded its item. I'll build it in the fax job tests and reuse the e-mail log helpers AddContact, AddEmail, Start and Focus, plus the local AddFax and Station. That avoids duplicating the setup of the e-mail log.

To decide what is in front, I compare preview.Parent.Controls[0] against the preview instance and against the fax viewer's PrimaryModule. Loading is asynchronous, so each check goes through Until. Each check pairs the front test with proof that the content is right: the previewed e-mail's subject, or m_txtTotalPages reading "1" on the viewer. Checking the content catches a front control that shows the wrong item. A random six-character tag keeps subjects unique across runs, so the Focus lookups find only this run's rows. The test closes at the end like its neighbours. If it fails, the fix probably belongs wherever the panel activates a module. That code still needs a look.